In the UI tests, opening a modal form always takes two steps: first start the click that opens it, then wait separately for a form of the expected type and keep a reference to it. This pair shows up in every test that drives a dialog: the manual product choice, the till totals and their detail, the ticket preview, closing the till, the error journal, and the returns screens. It is noisy, and a test can start the opening and forget to wait for the form. I want opening a dialog and getting hold of it to be a single step.

Today `Programme.Ouvre(a)` pushes the handle returned by `Lance(a)` onto the `Ouvertures` stack and returns at once. Every caller then calls `Programme.Attend(Of F)()` to block until a form of that type appears and to get the instance. Across these tests the two calls always come as a pair, with nothing in between, and the result of `Attend` is what the test keeps, for example `vide`, `choix`, `totaux`, `detail` and `ticket`. The split adds nothing. It only makes it possible to leave out the wait, and it doubles the line count of every dialog step.

The fix is to turn `Ouvre` into a generic function, `Ouvre(Of F As Form)(a As Action) As F`. It pushes the launch exactly as before and then returns `Attend(Of F)()`. The `As Form` constraint probably matches what `Attend` already needs, so it costs nothing. I keep `Attend` public. A test might still want to wait for a form that some other path opens, and whether anything else calls it still needs a look.

I could keep the old `Sub` next to the new overload. But every caller I know of waits straight after opening, and a leftover non-generic version would invite exactly the mistake I want to remove. So I replace it, and the compiler will point out any call site I miss. The order inside the function matters: the push onto `Ouvertures` has to happen before the wait, so that `Ferme` still finds the matching handle on the stack. Keeping the launch first and the wait second keeps the same ordering the callers had.

In this file I update T07 (twice), T08 (the totals, the detail and the ticket preview) and T19 (the closing totals and the ticket). The other test files need the same rewrite: T11, T16, the returns helper `Valide`, the double-click quantity dialog and the sheet preview. While I am in the FTP tests, I also see the same save, point at "127.0.0.2", restore block repeated three times. I fold it into a small shared helper that runs an action while no FTP server answers. In T19 the confirmation answer is queued before the call, and the message check comes after `Ouvre` returns. That still works, because the message is raised before or while the totals form opens, and by the time `Attend` returns it has been recorded.

No new test is needed for this. The existing scenarios serve as the check: each must still open, inspect and close its dialogs exactly as before. The closing sequence in T19 is the one to watch, since it chains two modal forms and then waits for the program to end. If `Ouvre` returned before the form existed, the `Ferme` that follows would be acting on nothing, so a green run there confirms the ordering is right.